If filling the additions table throws while the grid loads its data, the shared database connection is left open. Every later open of that connection then fails, so one bad load breaks the rest of the session. The connection should close whatever happens during the fill.

Right now the additions grid opens DataCore.QuarotixDBConnection, builds the ADDITIONSDataSet and calls Fill on the adapter. It closes the connection on the next line. If Fill throws, that close never runs. The connection is shared, so it stays open, and the next Open anywhere probably fails because the connection is already open. A caller that catches the first error is then stuck with a broken connection.

The fix is to wrap the Fill in try and put the Close in finally. The exception still goes up to the caller, and the connection still gets closed. I could catch the exception and swallow it, but hiding a failed load would give an empty grid with no reason shown. The same open-fill-close pattern appears in the species, currency and normatives grids and in the combo boxes, so those need the same fix. A test should show that after a failed fill the connection is closed and a later open succeeds.